Calls from the client to the ReportByDetail service do not line up with what the server now publishes. The client proxy still uses the old contract namespace and action URIs, so the GetReportByDetail request and reply actions do not match the server's endpoint. The proxy also pulls in Silverlight-only UI namespaces that it never uses. The report-by-detail call should work against the current service contract again, matching the other regenerated service proxies.

The ReportByDetailService interface declares its ServiceContract namespace as "http://CrossCompileSharingService/2013". The Action and ReplyAction of BeginGetReportByDetail are built on that base. The server side now publishes the contract under "eldaVoReportByDetailService", so the SOAP action the client sends no longer matches. The same thing is happening across the other proxies: BillsService moves to "eldaVoBillService" and SubscriptionService to "eldaVoServices". That points to a change on the server, not a one-off typo. I keep ConfigurationName as "ReportByDetailService.ReportByDetailService" so the client endpoint config still resolves. I keep the operation signature with all its nullable parameters and the listColumns dictionary, and I keep the ServiceResult<ReportByEmp> return type.

I could leave the old namespace and try to patch the client to match in some other way. But the contract namespace and actions have to be identical on both ends, so the proxy has to follow the server. I write the action strings in the "namespace/ServiceName/Operation" form that the other proxies use. The old split string concatenation goes away.

I also drop the using directives for System.Windows, System.Windows.Browser, Controls, Ink, Markup, Media.Animation and Data, along with CrossCompileSharing.Services. The Withholdings, ServiceReportService and UserControls files get the same cleanup. I still need to check that nothing in the rest of this file relies on those namespaces, including the async client class and the channel implementation. A test should call GetReportByDetail against the server and confirm that a ServiceResult comes back instead of an action-mismatch fault.